The symbol classes use unclear names like `_g310`, `_g309` and `_g308` for the base class, full name and kind of a type. Code that walks base classes, such as collecting inherited interfaces, is hard to read and to check. I want the shared members to have descriptive names, with no change in behaviour.

Right now `AddFromType` returns early when the type or its `_g310` is null. Otherwise it asks `UserSymbolTracker.Instance.IsKnownType` to resolve the base by `BaseName` and `TypeArgumentCount`. If the base resolves and is not the type itself, it copies the base type's `_g2553` interfaces. The logic is fine. The trouble is that `_g310` says nothing about being the base class, and the same member is read on referenced .NET types in other places, for example `IsControlType`. So I am doing a coordinated rename across the project: `_g310` becomes `BaseClass`, `_g309` becomes `FullName`, `_g308` becomes `Kind` and `_g232` becomes `Arity`, applied on both the user-type and referenced-type classes.

Renaming only here would break the build. Every reader of these members has to change in the same pass, including `_g4067` and `MethodDeclarationConverter`. The null check and the self-base guard stay exactly as they are. Tests should show that interface collection and control-type detection give the same results as before.